The explore campaign is only partly covered end to end. A player can win a stage and cast a strategy card, but three things a user meets right after that are unverified and probably unsupported: taking an area's star reward from the book, opening the combat analysis of a won battle, and losing a battle and then trying it again. I want each of these to work as the client expects, with the right rewards, summary and energy figures. Each should be pinned by a test that drives the player the way a user would.

Today the explore tests drive the player through piped commands. They go from the lobby to the Explore menu, open area 1001, pick a stage, press its start button, and then either win stage 100103 and check the book or pick a strategy card and watch it being cast. The navigation prefix is written out in full in each test: "tap Menus/Explore", "wait 2", "tap chapter1/Area1", the stage, "tap Panel_Stage/ButtonStart", "wait 2". I am about to add two more tests that walk the same path, so I will pull the prefix into a small helper. It takes the stage name and the commands that follow and concatenates them with LINQ. The winning test keeps its own sequence because it takes a screen between the Explore menu and the area tap, which the helper does not do.

The first gap is the area's star reward. After the win and the exit, the book shows area 1001 with its stars. Per PVEAreaRewardCSV the 6-star slot pays 20 bluestones. I will extend the existing win test rather than write a new one, since the state it needs (8 of 9 stars after stage 100103) is exactly where that test ends. It will tap the Star2 reward unit and the popup's Btn_Active, then take a fifth screen. That screen should show cash at "2,520". The popup's active button should be gone, and the slot should no longer show its star count, meaning it reads as taken. I also assert "AreaRewardInfo/StarCount: label \"8 / 9\"" on the back screen. The server side that grants the reward once and records it probably needs work in other files, and I still need to check how the claim is persisted so a second claim is refused.

The second gap is the combat analysis. After a win the result screen has ButtonAnalyze, and the panel reads from the battle library's summary. The test should pin the title "Green Plains / Slime Guard", the left team "Tester", the right team "Slime Guard" and the reward gold "300". For the time I will use a regex, "00:1[0-9]", because the battle's length depends on the simulation, and pinning an exact second would make the test brittle. Whether the summary is already produced for explore battles still needs a look. Filling it in is probably part of this work.

The third gap is losing. No current account loses stage 100101, so I need a separate account fixture with a single weak hero. I will not weaken account_named.json, because the other tests depend on it winning. The loss result must offer ButtonReplay and must not offer ButtonNext. The retry goes back to the stage setup. With 4 of the stage's 6 energy left, starting again should trigger the client's own check, which shows "You do not have enough energy." with energy at "4/70". This also pins that a lost battle still charges the energy, which the server must get right.

Waits matter for edge cases. The loss path gets "wait 90" because a losing fight probably runs longer, and the analysis test uses "wait 60" before touching the ending UI. Screen indices in LoginTests.Screen have to match the number of "screen" commands in order. In the extended win test the new screen is index 5.

The tests should pin the observable results: the reward is paid once and the slot shows it taken, the analysis labels match the summary, and after a loss there is a retry, no next stage, and the energy refusal. I will not assert on internals such as how the reward claim is stored.